The argument count in this validator is wrong for some inputs. Words split by spaces are treated as one name, so in "x y(z)" the bracketed group is taken as a call of a merged name and not counted. A word before a top-level comma is not counted. Its text also lingers, so a later parenthesis is missed. The count should match what the user actually wrote.

Today the loop appends letters, digits and underscores to parola at top level and skips whitespace. It never clears parola except on '('. A '(' raises argomenti only when parola is empty, because a preceding word means a call. So "x y(z)" builds parola "xy", and the group looks like a call of "xy". After "a, (b)", parola still holds "a", so the parenthesised group is not counted either. Commas at top level only feed the "virgola fuori" diagnostic and never affect the count.

I want to keep the word-before-paren rule, because "foo (x)" with a space should still count as a call. So on whitespace I append a single space to parola only if it already has text. At '(' I count an argument when parola is empty or when its trimmed text still contains a space, meaning several words came before the paren. At a top-level comma I count the pending word as an argument and clear parola, while keeping the existing diagnostic. Tests should cover "x y(z)", "foo (x)", "a, (b)" and trailing whitespace before '('.